Importing a room uses the room's raw name as its file name under save_data. Two rooms with the same name end up sharing one file, and a name with slashes or dots writes the file outside that folder. Imported rooms should get files named as new rooms do, and should never overwrite another room's file.

Right now the import handler sets trainingRoomData.fileLoc to the persistent save_data folder plus trainingRoomData.name, exactly as typed, and saves. Creating a room works differently: it gets a cleaned name, and CreateTraingingRoom is also gaining a numeric suffix when that file is taken. Imports skip all of this. A room named "Hand Made" imported twice clobbers the first file, and a name like "../../Out" puts the file outside save_data. I'll strip the name down to letters, digits, spaces and hyphens with the same character class, and keep the room's display name unchanged.

For a clash I'll refuse rather than add a suffix. Re-importing a file is most likely a repeat, and refusing leaves the existing room's file intact. Refusing also covers names that only collide after cleaning. The check compares fileLoc against every entry in chaosTrainerData.trainingRooms. It reports "Failed to import file. A room with that name exists" in red and returns before Save. Tests should pin three things. A duplicate import is rejected and leaves the original tiles untouched. "../../Out" is listed under that name, with its file at save_data/Out. The existing error cases still report their messages, and the room count is updated.